Scoring and medals have no automated coverage. Nothing checks that closing a loop, making a streak from border to border, or closing a kuchibi adds to the score and to the medal totals, or that reaching a total's threshold awards the medal. The joker selector is also untested: B should cancel and leave the joker where it is, and A should place the stone the stick points at. Its show/hide animation sizing also disagrees with its own comment. Add end-to-end coverage for these paths through the real game loop, and fix whatever it shows.

The existing tests drive the game through its menus and into a board, but they stop there. Nothing places stones with a known shape, so the ignition path is never exercised: the flip, the board going to COLLECT_SCORES, score collection, and the medal totals that follow. The joker selector is never opened either. A regression in any of these would only show up in manual play.

I don't want to play a random board until a loop turns up, so I'll set the board up directly. A helper reads mStones through GameDriver.Field, writes the wanted stones on the game thread, points mCurrent at the stone to turn, then presses A. It asserts the board enters COLLECT_SCORES and waits until it is back in PLAY before closing messages. CornerStone takes a double that seems to choose its orientation. I'll name the values I use (0.1, 0.4, 0.7, 0.9) as bottom-right, bottom-left, top-left and top-right. That mapping is my reading of the constructor and the tests will confirm it. Refills after an ignition can set off more ignitions, so I'll seed KuchibiGame.sRandom with a fixed Random(7). Those chained ignitions are also why the assertions use "at least" and "greater than" instead of exact counts.

There are three scenarios. The first is three corners plus a fourth turned away, at (4,4), so flipping it closes a loop of four. The second is a full row 8 of horizontal straights with a vertical one at column 4, which makes a streak from border to border. The third is eight stones around (4,4) with the top middle turned wrong, so flipping (4,3) closes a kuchibi. After each one the score must rise and TOTAL_LOOPS, TOTAL_STREAKS or TOTAL_KUCHIBIS must grow. MedalData seems to expose its values only by enumeration, so a small helper walks it and picks the entry at the MedalType's index. That assumes the enumeration order matches the enum, which is worth a look. For thresholds I'll assert that the bronze threshold for TOTAL_LOOPS is 50. Then I'll register 49 minus the current total and check the bronze count has not changed, and register one more and check it rose by one. That pins down the exact edge at the threshold.

For the joker, I'll put a StraightStone with the JOKER extra under the cursor and press A, and the selector must become visible. The first use opens a tutorial, so a helper keeps pressing A while a dialog is open. Pressing B must slide the selector out and leave the same joker object in the cell. Pressing A again, waiting for the slide-in, and nudging the stick up and to the right should select the second of the six stones, a corner. A then places it, and I'll assert it is a CornerStone of type BOTTOM_LEFT.

The selector's reset sizes its animation target array as 6 + 5 + 1, which is twelve. Its own comment lists two texts, two strips, six stones and the pointer, which is eleven. The comment warns that a wrong size matters. The risk it names is cnt running past the end, but an oversized array leaves a trailing slot that is probably never filled and stays null. If that array goes to the animation as a whole, the show/hide may hit a null target. I'll size it 6 + 4 + 1 to match the count. Before settling on that I still need to look at how the animation uses the array.

Together, the tests pin down the board phase changes on a flip, the score and totals rising for each pattern, medals being awarded exactly at the threshold, B cancelling without replacing the joker, and the chosen stone and its orientation landing on the board.